The main window's warnings list only shows rule-level warnings. Warnings raised for individual tables and for columns never appear there, so a user can load a schema and miss problems the generator has already found. The window should list every current warning (rules, tables and columns) and the grid should reflect it whenever warnings are refreshed.

Today Manage passes only WarningsCollection to MainForm.Instance.ShowWarnings, so the warnings each Table carries in its Warnings list, and the single Warning on each column of its Generator, are never shown. I want one place that gathers all three sources. I'll expose this as a public method so other code can ask for the full set instead of rebuilding it. GenerateCommon.Instance.Tables can be null before anything is loaded, so I fall back to an empty list. Column warnings are null when a column has none, so I filter those out. The same event could come through more than one source, so I take Distinct.

Manage should also call LayoutChanged on the grid view after showing the warnings, probably so the grid redraws any warning markers. Callers such as NewProject need to call Manage after a reload. A test should load a script through the progress form and check that table and column warnings reach the window's list.